The test helpers fill in and submit the login dialog field by field in more than one place: once in the terminal-opening helper and again in the consultation terminal tests. Logging in from tests should be one shared step, so that a change to the dialog means editing only one place.

Today the helper class Estande's Abrir method, inside the handler that answers the login dialog, sets mtxtCNPJ, mtxtCodLoja, txtNomeUsuario and txtSenha on the frmLogin and then calls btnOK.PerformClick. TerminalConsultaTests does the same five steps on a login form it creates and shows itself. If a field is renamed or the dialog gains a field, the copies can drift apart and tests would log in differently. I will pull those five steps into a public static method on Estande that takes the login form and the four values. Abrir's handler calls it after setting tentou, and the consultation test calls it right after login.Show().

The order stays the same: the four fields are filled first and OK is pressed last, so anything that validates on OK sees complete input. I am not folding this into Abrir itself. The consultation test drives the dialog directly, with no terminal form and no background "user" that answers a dialog opened by the form. Other tests may repeat the same steps and probably still need a look. The existing login tests should pass unchanged and are enough to pin the behaviour down.